When a row's cluster ID value is non-null but converts to an empty string, the ClusterName column is never added for that row. Every row with a non-null cluster ID should get a ClusterName entry, null when no mapping exists, so result rows have consistent columns.

Right now, inside the non-null branch for the cluster ID value, the lookup in clstrIDNameMap and the expando.Add("ClusterName", ...) call are wrapped in a check that value.ToString() is not null or empty. So a value whose string form is empty skips the add entirely, and that row ends up without a ClusterName key at all. The comment already says an ID missing from the cluster map should still add the column with a null value. An empty string is just another ID that is probably absent from the map, so it should follow the same rule and not silently drop the column.

I'll remove the inner emptiness check and always do the TryGetValue and Add whenever value is not null. TryGetValue with an empty key simply fails and leaves clstrNameVal null, which matches the intended behaviour. The else branch for null values stays untouched. A test should feed a row whose cluster ID is an empty string and assert ClusterName is present and null, and check that a mapped ID still yields its name.